The text-location cache reads, checks and writes its stored table under a hard-coded "locations" string, while other stored data is moving to shared named keys. Make this file use the shared key name too, so that every storage key is defined in one place and a typo cannot silently split the cache.

Today HasBeenDownloaded checks for a stored key by the literal "locations". The loading method also reads it by the literal when a cached table exists, and the saving code stores the serialized list under the same literal. The three uses have to agree exactly. Nothing enforces that, so a change to one spelling would make the load path fall back to the built-in texts every time. TheKeys already holds constants such as KEYSOFT and KEYUSOAPP. The cached-files, version and user-data code is moving to TheKeys constants as well, so I'll use TheKeys.KEYLOCATIONS at all three sites rather than a local constant in this file.

The constant must keep the value "locations". Otherwise existing installs lose their cached table, which would probably go unnoticed, since the fallback still fills texts. I'll check that TheKeys defines it and whether RemoveAll clears it. A test should store a table, reload it through this path and confirm that the cached texts come back.